During a simulated dynamic scan on the frmDynamic window, the circular countdown is supposed to show the scan running. Instead it does not update, or fails to show at all, while the scan waits out its timing. The countdown should appear and advance second by second throughout the simulated scan, so the user can see progress and how long remains.

In the simulated path, the scan waits with plain Wait calls. There is Wait(2) before and after the scan when the period of the slowest frequency, 1 / Test.OscillateMinFrequency, is over 2 seconds, and Wait(1 / Test.OscillateMinFrequency) for the scan itself. The countdown window is now meant to belong to the form's thread. The background worker only reports progress, and bwTimer_ProgressChanged shows and moves frmCircularTimer on this thread. Those reports reach this thread only through its message loop. A blocking Wait on this thread keeps them queued, so the countdown stays frozen until the wait ends.

I could move the scan onto a worker too, but that is a much larger change. Instead I add a small helper that keeps the same total wait. It waits one tenth of a second at a time and calls Application.DoEvents between steps, so the progress reports and the close on RunWorkerCompleted get processed. I replace the three Wait calls in this path with it. The loop runs to SecondsToWait * 10. VB rounds that bound, so fractional periods come out to the nearest tenth, which is fine here. A test should run a simulated scan and check that it completes, that the countdown opens and advances, and that it closes afterwards. The DoEvents calls might let other window events through mid-scan, which I should probably check.